Several negotiation pages colour the items of their result dropdown, DdlResultado_Gestion: green, red or gray according to the third comma-separated field of each item's value. Each page carries its own copy of that loop, with different names and small differences in style, and they can easily drift apart. The colours should be set the same way on every page from one shared place, so that a future change to the rule is made only once.

In NegociacionesEpecialesV2, a private ColorearResultados runs through DdlResultado_Gestion. It skips the "Seleccione" item, splits each value on commas and styles the item by its third field: "1" green, "2" red, "3" gray. Any failure is swallowed. It is called from the phone-type SelectedIndexChanged handler and from two other handlers, because item attributes are not kept across a postback. Negociaciones does the same in a routine called PintarResultados, and NegociacionesVisitas repeats the loop inline. That makes three copies of one rule.

I will move the loop into the Class_MasterPage module as a public procedure that takes the DropDownList as a parameter. A module member is callable from every page without an instance, and the module already holds shared dropdown helpers, so it fits there. A base page class could hold it too, but that would mean changing the inheritance of each page. I keep the behaviour exactly as it is: the "Seleccione" skip, the three colour codes, values with no matching code left unstyled, and the empty Catch. That last point matters, because a value with fewer than three fields throws an index error, and today that error stops the colouring silently instead of breaking the page. I then delete the private copies and point each caller at the shared routine. The other pages in the project probably need a search for further copies.

A test should fill a DropDownList with values ending in 1, 2 and 3, a "Seleccione" item and a short value. It should check that each item gets the right colour and that nothing throws.